When the base registries are checked before generating the ICMS/IPI file, a customer with an unknown municipality code passes without complaint. Suppliers are already checked for this, so a bad customer municipality is only caught later, when the file is rejected. The customer check should report "Município Inválido" in the same report line as the customer's other errors. Separately, nothing covers the 0205 record, which carries a product's previous description, even though the generator handles it. The tests should prove both: the new customer error, and a 0205 line for a description change inside the period.

The customer validation builds its error string by appending one fragment per failed check: RG, CNPJ, IE, then address, country and Suframa. Suppliers use the same rules and, according to their summary, also report the municipality. So a customer whose municipality code is wrong gets no message. The service side adds a municipality fragment right after the IE one. The supplier summary then stops calling the municipality something suppliers check in addition, because customers now check it too. My job here is the test that pins this down.

In ValidaCadBase_lista_os_cadastros_invalidos I plan to break the customer's municipality in the same statement that already nulls its CNPJ. I set CODIBGE_MUNICIPIO to '3599999'. The setup only inserts '3550308' into CDMUNICIPIOS, so the new code probably fails the lookup. I should still confirm that MesValido doesn't register more municipalities. The expected report line becomes "1 - CLIENTE COMPRADOR SA:  CNPJ Inválido, Município Inválido". The order follows the order in which fragments are appended, CNPJ before IE before municipality. The trailing comma is presumably trimmed the same way it already is for single errors. The customer still counts as one record with errors, so "Registros com erro: 1" stays. I also take the block of twelve report lines starting after the first, so the other groups' lines must not shift. They don't, because I change only the text inside the customer's line.

For the 0205 coverage I use the existing full-run test, Escriturar_um_mes_valido_grava_o_arquivo. It already generates March 2022, and its 0000 line shows a period of 01032022 to 31032022. I insert a CDALTERPRODUTOS row for product 2 with the old description 'CAMISETA AZUL CLARA', starting 10/03/2022 and ending 31/03/2022. The end on the period's last day is deliberate. It is a boundary where an exclusive comparison would drop the record, so asserting the line exists pins the inclusive bound. The expected line is "|0205|CAMISETA AZUL CLARA|10032022|31032022||". It has the dates in the file's ddMMyyyy form and an empty field for the previous product code, since only the description changed.

Inserting into CDALTERPRODUTOS means the table must be cleared in the shared setup next to CDMUNICIPIOS, CDCFOP, CDTRIBUTACAO and PARAMETROS. Otherwise the row leaks into other tests in the class. Those tests would then see an unexpected 0205 line, or duplicate-key failures on the next run. Clearing it at setup is cheaper than removing it at the end of the test, and it matches how the other fixtures work.

One assertion needs a second look. The test compares the distinct second characters of every line with "0BCDEGHK19". A 0205 line falls in block 0, which is already present, so the string should not change. The C490 and VLRICMS assertions are unaffected, because product 2's current data is untouched. Only its history row is new.

The service also changes the carrier case. It now passes the caller's inactive and moved-only flags to ValidaCadastroBaseTransportadoras instead of forcing both to true. None of the assertions I'm editing cover carriers. That behaviour probably deserves its own test, one where an inactive or unmoved carrier is omitted when the flags are false. I'd note it rather than fold it into these two tests.